Two problems show up in the main window. When a login password is saved in settings, it appears as the text of the connection-status button instead of that button's normal status text, such as "Not Connected". Separately, the history grid sometimes ignores new sends. If the number of rows stays the same but a newer log pushes the others down, the grid keeps showing the old rows until something else changes. The button should show only connection status, and the history should always reflect the latest logs.

The settings loader reads "LoginPassword" and, when it is non-empty, writes it into `btnConnectionStatus.Text`. That makes no sense for a status button and puts the password on screen, so I am dropping those two lines and leaving `UpdateApiEndpointLabel()` in place. The history refresh has an anti-flicker shortcut: when `dgvHistory.Rows.Count == logs.Count`, it compares only the Status cell of each row, recolours any that differ, and returns if nothing changed. The log list is probably capped, so once it is full, each new log drops the oldest one and shifts every row down. The count stays equal, and if the statuses line up, for example all SUCCESS, the early return keeps stale rows.

The row needs a stable identity. I will store `log.LogId` in each row's `Tag` during the full rebuild. In the same-count loop I will mark `changed` whenever `row.Tag` does not equal `logs[i].LogId`, which forces the full rebuild. I am not comparing the Mobile or Message cells, because two different logs can share those values. Rows built before any Tag exists will have a null Tag, so they simply force one rebuild. The test should save a password and check that the button still reads "Not Connected". It should then fill the history with 30 identical SUCCESS logs, add one newer log, trigger `historyRefreshTimer_Tick`, and assert that the first row moves to the new mobile number.